Some local variables in DoubleVector have names that hide what they hold. The accumulator in GetHashCode is called `ax`, and the result of the scalar-divided-by-vector operator is called `iv`. Related matrix code has the same problem, with "sum" used for a hash or a running maximum. The names should describe their contents so readers are not misled, with no change in behavior.

In DoubleVector, GetHashCode starts an int at 1 and XORs each element's hash into it, but the variable is named `ax`. The operator that divides a scalar s by a vector v builds a new vector filled with s, divides it in place by v through Blas.Divide, and returns it, but calls it `iv`. Neither name says what the value is, so I am renaming them to `hash` and `result`. In the comment above the division I only need to change the name. The comment above GetHashCode about XOR being order-independent and [5, 5] hashing like an empty vector stays accurate as written.

The same cleanup applies in the sibling matrix classes. A hash accumulator there is called `sum`, and in OneNorm and InfinityNorm a running maximum of column and row absolute sums is called `sum`, which invites misreading. The better names there are `hash`, `max`, `colSum` and `rowSum`.

This is purely a rename. Control flow, initial values and return values stay identical, so existing tests covering hash codes, scalar division and the norms should pass unchanged. No new test is needed beyond confirming the build.